The settings forms keep the index of the currently selected device in a field whose name is unreadable. Each form uses its own unclear name for it, and the code comments repeat those names. This index guards almost every handler that edits colour, font, speed, text or brightness, and it picks the per-status settings arrays and the device objects, yet nothing tells a reader what it means. Maintainers want one clear, self-describing name used the same way across these forms, so the handlers are easier to read and review. Behaviour must not change.

In this form the field 뼥뻺 holds the position of the selected device. Almost every grid handler starts with the same guard: if 뼥뻺 is below zero, it returns early. The comments say a negative value means no device is selected. After the guard, the same value indexes onCallSettings, availableSettings, awaySettings, busySettings and dndSettings. It also indexes brightnessSettings and flashSpeedSettings, the aoLorrenexDevices entries that get DisplayName or UpdateLight calls, and blynclightController.aoDevInfo, which is read to get byDeviceType. The other settings forms follow the same pattern but call the field 뼥뻺, 뽕뼄 or 뼤뼾. Their doc comments and inline comments use those names too, so the comments explain nothing.

The problem is only legibility. The meaning of the field is spread across dozens of lookups, and a reader has to work it out from the guard comment each time. Because the forms use different unclear names, it is also hard to see that they all play the same role. I want one name, selectedDeviceIndex, in each of these forms. It states the meaning and matches the existing comment about "no device selected".

I am doing a plain rename rather than something larger. I could wrap the index in a property, or pass it into each handler, or pull the repeated five-branch RowIndex dispatch into a helper, since the code clearly invites that. But each of those changes the control flow or the call signatures. I want the semantics to stay exactly as they are, including the `< 0` early returns and the row-to-array mapping. So I rename every reference with the refactoring tool, not by text replace. That way it also catches the `this.`-qualified uses, such as `뼤뼙[this.뼤뼾]` in one of the other forms. I then update by hand the comments that mention the old names. Other unclear names in these files, such as 뼥뼕, 뼥뻭 and 뼓뼤, are separate concerns and stay outside this rename.

Before renaming, I need to check a few edge cases. Each class must not already have a member called selectedDeviceIndex, and no local or parameter may shadow it in the changed methods. I also need to find where each field is declared and assigned, probably in a partial class or in the selection-changed handler of the device list. The rename has to follow it there. I should probably also check whether anything reaches these fields by name, such as reflection, data binding or serialized settings. A rename would silently break those, though nothing here suggests they exist.

Other places need the same treatment. The other settings forms get the identical rename, including their doc comments. One of those comments pairs each `+=` in EditingControlShowing with a `-=` in SettingsGrid_CellEndEdit, so the name must change consistently in both. The rename applies to each form's own field. The forms do not share a single field.

Since behaviour should not change, tests should pin down exactly that. With no device selected (index below zero), each edit handler must still return without touching any settings array or device. With a device selected, editing a status row must still write the same array slots (8, 9 and 10 for name, font and speed; 1, 7, 3 and 2 for colour). When the selected row matches the compared status, the light update must still be pushed to the same aoLorrenexDevices entry. A clean build across the project confirms that no reference to the old names is left.